The road pathfinding in FindPath keeps looking at cells it has already expanded. Those cells can be pushed back into the open list and processed again, which wastes work and can make the search loop or run for a long time. Each point should be expanded at most once.

Right now FindPath has only an `opened` list. It takes the head, removes it, works out `currentCost` from getCell(i).cost + 1, and checks each neighbour. A neighbour is skipped only when isPassClose says the cell is blocked or lacks the needed type. So a cell that has already been popped and expanded is still a valid neighbour. After that, it probably gets looked up in `opened` with FindIndex and re-added or updated. Nothing remembers which points are finished, so the search walks back over cells it has already done.

The fix is a `closed` list. Each point goes into it as it is taken off `opened`, and the neighbour check skips any point found there with Point.Compare. I'm keeping the same list-plus-predicate style the method already uses rather than switching to a HashSet, because that would probably need equality or hashing on Point that Compare may not give. The goal check comes before the new skip, so reaching the goal is unaffected. A test should cover a grid with loops: the path found should be the same as before, and no point should be expanded twice.